The whitespace-scanning helpers in ParsingReader, GetNonWhite and SkipWhite, use opaque local names like "num" and "flag", which makes the quote-toggling logic hard to follow. Rename them to say what they track, with behaviour left exactly as it is.

GetNonWhite walks forward from startIndex and flips a boolean each time it meets a single quote. It stops at the first whitespace character found while that boolean is false. It returns the substring from startIndex up to that point, or string.Empty if nothing was consumed. SkipWhite advances past whitespace and returns the index it reaches. The logic is fine. The trouble is that "num" is really a scan position and "flag" really means "inside quotes". A reader has to work that out from the comment and the toggle. Renaming them to position and inQuotes makes each helper read on its own.

This is a pure rename, so I keep every condition and bound as it is. That covers the order of the quote check before the whitespace check, the strict position > startIndex test, and the Substring length. Nothing outside these two private static methods needs to change. Existing tests of quoted fields containing spaces and of leading-whitespace skipping should pass with no edits. Those tests are what pin the behaviour down.